The svirecommendation topic (the tax-breakdown topic) gives the interview engine no handler of its own for the BUILD_TBM_UE_DATA action, so that action does nothing on this topic. The topic needs to handle that action so its tax-breakdown data gets built when the flow asks for it.

Right now TopicControllerImpl is an empty shell over ConfigurableTopicController. It has an annotated no-arg constructor and nothing else, so every topic-specific behaviour comes from the base class, and this topic registers no action handlers. The engine probably collects per-topic handlers through getTopicSpecificActionHandlers. The base version likely returns an empty map or none, which would leave BUILD_TBM_UE_DATA unresolved here.

I'll override getTopicSpecificActionHandlers to return a java.util.HashMap holding one entry. The key is BuildTbmUeData.ACTION_ID and the value is a new BuildTbmUeData built from the passed-in args and getLogger(). I'm keying on the handler's own constant rather than a string literal so the id can't drift. That BuildTbmUeData class under actionhandlers still has to exist, and its constructor signature needs checking. I'll also check whether the base method already returns handlers that should be merged rather than replaced. I'm not calling super here. A test should confirm the map contains exactly that key and that it maps to a BuildTbmUeData instance. I'll also update the class comment.